When the CP serializer in DradeZa.CpUtility fails to load a section, such as a section missing a column declared in its definition, the error only reaches an optional event. Without a subscriber it is silently dropped, and callers get an incomplete object. Deserialize should report such failures to its caller.

Today the per-section loading loop in the serializer catches any exception and passes it to OnErrorReceived with the message "Loading of section {0} failed". That method only invokes ExceptionInformation if someone subscribed. The comment there says plainly that without a subscriber the error is dropped. So a document whose [DEFINITION] declares Rows=Name but whose Rows section lacks something needed comes back from Deserialize as if it were fine. I'd rather keep the notification and rethrow after it. That way subscribers still get the message, and callers can no longer miss the failure. I'm not replacing the event with an exception, and not wrapping the exception, because rethrowing keeps the original type and stack. CanDeserialize should then return false. That depends on it catching what Deserialize throws, which I should confirm. The comment on OnErrorReceived needs updating to match.

The test feeds a minimal CP text into CpSerializer<CpRows> and expects DradeZa.CpUtility.ValidationException. I assume the underlying failure surfaces as that type, and that needs verifying.